Several J3Main forms build their SQL in local variables with numbered placeholder names such as sb1, strQuery2, index2, items2 and e1. These names say nothing about what the variable holds, and the numbers suggest siblings that often do not exist. Maintainers want these locals renamed to say what they are, so the query code is easier to read and review. Behaviour and the generated SQL must stay exactly the same.

In this file two methods build SQL with a StringBuilder named sb1. One is the detail lookup, which selects s.* from m_dbOrderDet's table, filters on m_midx and m_seq, and shows a message when GetDataRow returns null. The other is GetSqlSelect, which inner-joins code_dictionary with cate_code 17. Neither method has a second builder, so the "1" only implies a sibling that isn't there. I'll rename it to plain sb, the usual name for a single builder. I could have picked something more descriptive, but each method is short and the builder's whole job is to produce one query, so sb reads clearly. The other files get descriptive names instead, such as strProductQuery, slot, custItems and editorValue, because their variables live longer or hold different kinds of values.

This is a pure rename. Every use inside each method has to change together, or the build breaks. These are locals, so nothing outside the methods can refer to them, and the compiler will catch any use I miss. The appended text, format arguments and control flow stay untouched, and the existing comment about the inner join dropping records stays in place. A test would only need to confirm that the generated SQL strings are unchanged, for example that GetSqlSelect returns the same text as before.